When an item view model is switched to a different item while the old item's menu sprite is still loading, the late callback overwrites the display sprite with the wrong item's image and keeps an unneeded sprite reference. Stale loads should be ignored and their references released.

Right now the callback passed to GetMenuDisplaySpriteWhenReady releases the previously held _displaySpriteLoadableReference, stores the new one, sets IsDisplaySpriteLoaded, and assigns DisplaySprite if it differs. It never checks whether the item definition that started the load is still the one this view model shows. So if _itemData changes before the old load finishes, the old callback replaces the current item's sprite and reference with the previous item's. The existing comment even admits that callbacks for a replaced item still assign their sprite. I want the callback to compare _itemData against the captured itemDef first. On a mismatch, it should release only the incoming reference and return. That way it leaves the current reference, the loaded flag and the sprite untouched. I'll update the comment to match.

Releasing the stale reference matters. Otherwise each abandoned load leaks one reference, which breaks the rule of exactly one held reference per load. A test should swap items before the first load completes, then check two things: the sprite and loaded flag reflect only the current item, and the stale reference is released exactly once. Out-of-order completion also needs covering. That is the case where the newer load finishes first and the older callback arrives afterward.